The data-access code needs to build cleanly once the EntityFramework.Extensions dependency is gone. It also needs to stop depending on an unqualified WaterQuality name. A second type with that name now appears to be in play, probably a project database entity. Callers of the monthly and simulation-summary water-quality queries must still get the continuous Otthymo water-quality results, exactly as they do today.

Today this file imports EntityFramework.Extensions. GetMonthlyWaterQuality and GetWaterQualityFromSumulationSummary are declared with a bare WaterQuality. The monthly method returns an empty list for a Junction. Otherwise it fills its list from the ContinuousOtthymoMonthlySummaryReader when HasResult is true. These rows are continuous Otthymo results. The project database probably also has a WaterQuality table, and an entity type of that name may exist. This file lives in VO3.BusinessObjects.Data. A type named WaterQuality in that same namespace would be picked before any type brought in by a using directive. The bare name would then bind to the wrong type without any warning, or fail to compile. I would rather not rename either type, because that ripples through callers and bindings. So I qualify the references as COtthymo.WaterQuality. Inside this namespace that resolves to VO3.BusinessObjects.COtthymo. I do the same in WaterCalculations, whose WaterQuality property has the identical problem.

I drop the EntityFramework.Extensions using. Before I do, I still need to check that nothing in this file calls its extension methods, such as batch deletes or updates. If something does, that call has to be rewritten before the package can go. The Junction early return and the reader path should behave the same as before. A test should pin down that a summary ending with its marker gives HasResult as true and a truncated one gives false. That check decides whether the monthly rows are read at all.